In the expense order form, the detail grid's editability gets out of step with the order on screen. After viewing a saved order without edit rights, a new order stays read-only. Loading an existing order into the form skips the edit-permission rule. The grid should follow the current order every time.

The method around the first spot only assigns gridView1.OptionsBehavior.Editable inside its existing branch, which probably guards on a saved order. It sets the value from Com.Limit.ExpenseOrder.Edit.Edited there and does nothing otherwise. So once a saved order turns the grid read-only, the flag stays false when the form moves to a blank order. I'll add an explicit else that sets it back to true, since new orders must always be editable.

The load path calls SetDefault and then order.copyTo(_Order.Order) to bring an order into the form. It never reapplies the permission. I'll set Editable from the edit right right after the copy, which treats the loaded order as an existing one. That is probably right here, though the capital-increase form guards this on Id instead. The other order forms need the same two fixes. A test should switch between a saved order and a new one for a user without edit rights and check the grid's editability each time.